Clean up redundant constructs that make the startup code harder to read. One is a needless explicit delegate wrapper around the EPUB text loader. Another is a timer variable that is declared as null and then immediately assigned. Nothing should change in how the app behaves.

The startup code assigns `EngineServices.Current.EpubToPlainText` by wrapping `new EpubTextLoader().Load` in an explicit `new Func<string, string>(...)`. The compiler already converts a method group to the delegate type of the property, so I can assign `new EpubTextLoader().Load` directly. It still binds to a freshly created loader instance, as before. In the `_openSettings` branch, `DispatcherTimer timer` is first set to null and then assigned on the next line. That pattern is usually there so a lambda can refer to the variable before it is assigned. Here the declaration and initializer sit together, so I can merge them into one statement. I still need to check how the Tick handler below uses `timer`. If it captures it, an initializer-based declaration still works, because the handler is attached after the assignment.

This belongs with similar tidying elsewhere. That includes empty `{ }` initializers after FormattedText constructors, a redundant `(Button)` cast, and a `StartsWith("KeyBoss") ? "Alt" : "Alt"` ternary whose two branches are the same. None of these should change behavior. The interval computation, which clamps `_settingsDelayMs` below zero to 0, stays exactly as it is. The existing behavior is enough to test: the EPUB conversion still produces text, and the settings dialog still opens after the delay.